A thrown orb currently leaves with the same velocity whether the player is standing still or running. When the player throws while moving, the orb should keep the player's horizontal momentum, so that throws feel natural and don't fall behind a running player.

The orb test picks up the orb, then holds X for 0.5 seconds and releases it. It expects 7.5 on x and 2.5 on y, and checks that the orb is unparented and simulated again. Because the player never moves in this test, adding the player's velocity to the throw would not change the result. The test cannot tell momentum inheritance apart from a fixed throw. So I press RightArrow before charging the throw and expect 7.5 + 5 on x. The 5 is probably the player's horizontal speed by the time X is released. I still need to confirm it has reached full speed after the 0.5 seconds, and is not still accelerating.

I drive this through real input rather than setting the player's velocity by hand. That way the test covers the actual movement path. The y value should stay at 2.5, since only horizontal motion is pressed. Checking that pins down that only the x part is inherited. The throw code itself needs to add the player's current horizontal velocity to the orb's release velocity. The tolerance of 3 decimal places stays.